When several shipments are combined into one, the note (Uwaga) of the primary shipment disappears. Only the notes of the additional shipments remain. The combined shipment should keep every note, the primary one first, like the document numbers already do, so no instructions are lost.

While building Zlaczony from the primary shipment and the Dodatkowe list, the code appends NumerKoncowy, NumerZrodlowy and NumerOryginalu to the existing value with ";" followed by the joined values from Dodatkowe. Uwaga is handled differently: it is plainly assigned the joined string, so whatever note Zlaczony already carried is overwritten. It looks like a copy slip rather than something intended, because the neighbouring fields and WagaPozycji all accumulate onto the primary's value.

The fix is to append the Uwaga values with ";" in the same way as the other fields, keeping the result consistent with them. One edge case is a primary with an empty note, which produces a leading ";". The number fields already behave that way, so I accept it for consistency instead of adding special handling. A test should combine a primary that has a note with two additional shipments that have notes, and check that the result contains all three notes in order, separated by ";".